Image uploads and file uploads that go through the delivery process are reaching the server in a corrupted state. The request bodies are sent as form-urlencoded, but the Base64 image data (regular and receipt images) and the uploaded file's name and text are put in raw. As a result '+' turns into spaces, and any '&' or '=' breaks the fields apart. The server should receive these values exactly as the client holds them, so that stored images and files match what was sent.

Both request builders put together an application/x-www-form-urlencoded body with a StringBuilder and string.Format. The image upload path appends ImageData (or ReceiptImageData for the "ReceiptImage" case) as it is. Its comment even says the Base64 '+' and '/' reach the server "as they are". The file upload path does the same with fileName and fileData. A server that form-decodes the body turns every '+' into a space, so Base64 decoding fails or yields wrong bytes. File text holding '&', '=' or '%' splits or mangles the fields. The existing comment reflects the wrong assumption and needs rewriting.

The fix is to run each of these values through WebUtility.UrlEncode before appending it. That covers all three switch branches, including the default one, and both fileName and fileData. I keep the hand-built StringBuilder rather than moving to FormUrlEncodedContent, so the field order, the trailing-'&' layout and the rest of the request stay the same. Other fields such as userId and plantId are probably plain identifiers. I leave them alone but should still check that they can't contain reserved characters. A null ImageData or fileText goes to UrlEncode, which returns null for a null input, so the field ends up empty much as before.

It also needs a look to confirm the server decodes the form body and doesn't already undo some custom escaping. If it doesn't decode, encoding on this side would double-corrupt the values. A test should build each body from Base64 holding '+' and '/' and from file text holding '&', '=' and spaces. It should then parse the body as form data and assert that the values come back identical.